Some local variable names in the crop and auto-enhance helpers do not match what the variables hold, so the code reads wrong. In the crop fitting, `cx` and `cy` hold the clamped left and top edges of the result, not its centre. In the auto-enhance, `raw` and `value` both stand for the stretch factor that the comments already call "stretch", and `level` holds the mean chroma. The variables should have names that say what they hold, so the comments and the code agree. Crop rectangles and enhance values must stay exactly as they are now.

In the crop method of `CropMath`, the code sizes `w` and `h` to the wanted aspect within the page. It then computes `cx` as `frame.CenterX - w / 2`, clamped to between 0 and `Math.Max(0, pageWidth - w)`, and `cy` the same way for height, and passes both into `new RectMm(cx, cy, w, h)`. Those values are the rectangle's corner, probably its left and top, not its centre. A reader who meets `cx` next to `frame.CenterX` could easily take it for a centre. Renaming them to `x` and `y` fits the argument order of `RectMm` and removes that confusion. The clamp bounds stay as they are.

In `AutoEnhance`, `raw` is `1 / (high - low)`, used once and then clamped into `value` between 1.0 and 1.8. All the later arithmetic uses `value`, while the comments speak of "a stretch of 1.67" and "a stretch of 1". I'll fold the clamp straight into one variable named `stretch`. Since `raw` has no other use, nothing is lost, and the brightLift, darkLift, brightness and contrast formulas only need the new name. If `high - low` reaches zero, the quotient is infinite and the clamp gives 1.8, same as before, because the expression is identical. `level`, which is `chroma / count`, becomes `meanChroma` to match the comment about mean chroma, and the saturation formula uses that name.

I'm choosing plain renames over small helper methods, because the values are computed once and used locally. A helper would only spread logic that the comments already explain in place. The other files changing alongside are tidying names in the same spirit, and they don't depend on these locals. Before finishing, I should still check whether anything else in this file refers to these names.

Behaviour must not shift, so tests should pin the outputs. For the crop, a frame near a page edge should produce the same clamped rectangle as today. For auto-enhance, the commented example matters: low 0.2, high 0.8 and mean 0.3 should give brightness 0. A mean chroma of 0.1 should give saturation 1.2, and a mean chroma of 0.35 or more should give 1. A degenerate case where high equals low should still yield the capped stretch. If existing tests cover these cases, they should pass unchanged.